On the map screens, one press of Escape (the Android back button) can close more than one panel at once. For example, closing the Plus panel can also drop out of the country view. Each press should close only the top panel, in the same priority order as the home button.

Escape is handled in MapAmerica.OnGUI. It checks in this order: Plus panel, then skills or employees, then the manager buy window, then statistics. Every MapAmerica instance runs that handler for the same key-up. When the first instance closes the Plus panel or the manager window, the next instance sees a different state and closes the next layer down. Only the Plus branch checks World.gui == 0, and nothing sets World.gui afterwards, so even that guard does nothing. The skills/employees and manager-window branches don't check World.gui in the lines I'm changing. I still need to look at how their enclosing conditions read it.

The code already uses World.gui plus First's "Gui" coroutine as a short input lock. So each branch that handles the press will set World.gui = 1 and start that coroutine. That reuses the existing mechanism instead of adding a per-frame latch. A test should press Escape once each from Plus, from the manager window, from the Argentina view and from the office skills. It should wait about 0.6s between presses and check that exactly one layer closes each time.